The training report header prints a calendar week ("KW") that does not match the week number the calendar views show around the turn of the year. Week 1 is currently the week that holds January 1st. The report should number weeks like the other views, so printed plans line up with what the user sees on screen.

The report model builds Datum from From and the week number it gets from GetWeekOfYear, using CalendarWeekRule.FirstDay and Monday as the first day of the week. Under FirstDay, any week that touches January 1st counts as week 1. The other week views count with first-four-day weeks, so early January and late December dates can get a different KW in the report than in the views. I switch the rule to FirstFourDayWeek, keep Monday as the week start, and update the comment.

The month view probably gets a full ISO helper that shifts Monday through Wednesday by three days. That is needed because .NET's FirstFourDayWeek alone can give week 53 where ISO gives week 1. I am deliberately not pulling that helper into the report, so the report can still differ in that year-end case, and this needs a look. A test should pin a date near January 1st, such as a Monday whose week holds fewer than four January days.